The level speed multiplier goes by three different names. In GameController it is changeLevel, on the enemy prefab it is handed over as nextLevel, and inside EnemyController it is stored as speedReducer, which suggests it slows enemies when it really speeds them up. The enemy's color roll is called numeric. Give these values names that say what they are, without changing gameplay.

Right now GameController keeps changeLevel at 1 and adds 0.1 to it each time gameDuration passes timeSpent. Just before Instantiate it writes this value onto the enemy prefab's EnemyController.nextLevel. EnemyController copies nextLevel into speedReducer in Start, and in FixedUpdate-style velocity code the fall velocity is -speed times that factor times Time.deltaTime. Since the factor only grows, "speedReducer" reads as the opposite of what it does, and "changeLevel" sounds like an action, not a multiplier. I'll name it levelSpeed in both classes so the value can be traced end to end. I'll also rename numeric to colorRoll, since it only picks among green, red and blue.

I'm keeping nextLevel as it is. It's the public field that gets set on the prefab, so it's probably serialized, and renaming it could break prefab or scene data that references it. I'll update the doc comment in GameController so it names levelSpeed. Behaviour doesn't change, so a check only needs to confirm that enemies spawned at level 3 still fall with a factor of 1.2, and that the colors still cover all three options.